The Bluetooth settings code in the constructor and the Security setter uses local names that mislead readers. The string that holds each setting read from flash is called `enableHex`, but it never holds hex: it holds text such as "Enable", "Auth+Encrypt" or "Authentication". The configuration object is called `pConfiguration`, which reads like a pointer. Someone following how each setting is loaded or saved has to work out what these names really mean. The names should describe what the values are. Behaviour must stay exactly as it is, including which settings are read, their fallbacks, and how Security is stored.

In the constructor, native setup runs first. It then creates a `Configuration` and reads five Bluetooth parameters: Reserve, Passkey, Discover, Device Name and Security. Each read sits in its own try. A failed optional read leaves the field at its default. A failed Device Name read disposes the configuration and rethrows. One string local, `enableHex`, is reused for the Reserve, Discover and Security values. Reserve and Discover are compared against "Enable", and Security is mapped to a `BluetoothSecurity` value. The Security setter builds the same kind of string in its own `enableHex` local and writes it through a new `Configuration`.

The problem is only the names. `enableHex` suggests a hexadecimal encoding of an enable flag, but every value it holds is a plain word or phrase. For Security it is not an enable flag at all. `pConfiguration` carries a prefix that hints at a pointer, and that says nothing useful about a managed object that is disposed by hand. I plan to call the string `setting` and the object `config`. Both names are short, accurate and fit every use in these two members.

I could split the reused string into one variable per parameter, but I won't. A comment before the Security read says that if the read fails, the variable keeps the value read for Discover, or its empty initial value, and is tested as it is. A separate variable for Security would change what gets tested when that read fails. That is a change in behaviour, and it does not belong in a rename. So I keep the single shared local and the exact flow of assignments. Only the identifiers change, plus the comment that names the variable, so the comment stays true. Any change to that fallback is a separate decision.

There is little else to touch. Both names are locals inside the constructor and the Security setter, so no callers or other files depend on them. The setter's local can take the same name, `setting`, without conflict, since it is a separate scope. I need to rename every use. That includes the dispose in the Device Name catch and the final dispose, so that nothing still refers to the old name and the build stays clean. The "Enable", "Auth+Encrypt" and "Authentication" strings and the parameter paths must stay character for character the same, because stored values have to round-trip.

Tests should confirm that nothing observable moved. Reserve and Discover should be true only for "Enable". Passkey and Device Name should come through unchanged. A Device Name failure should still dispose the configuration and throw. Security should map "Auth+Encrypt" and "Authentication" to their enum values and anything else to Disable. Setting Security and then constructing again should give back the same value.